The handshake code that sets up a connection hard-codes its protocol numbers: the FAP level it offers, the highest level it accepts, the capability mask it offers, and the bits it clears when a peer only speaks FAP level 1. These bare numbers are easy to get out of step with each other and with the shared version and capability definitions. I want the handshake to use the shared definitions, so that a future change to the protocol version or capabilities happens in one place. Behaviour on the wire must stay the same.

Today the handshake writes a literal 2 as the FAP level and stores 2 in properties.FAPLevel. When the reply comes back, it rejects any negotiated level above 2 with SIConnectionLostException. It offers and stores a literal 63 as the capability mask. After negotiation, if properties.FAPLevel is 1, it ANDs the capabilities with ~56 to drop the bits that need level 2. Those four places each encode the same protocol facts independently. If someone raises the FAP version in one spot and not another, the client could offer a level it then refuses, or clear the wrong bits.

I'll route them through the shared definitions: VersionDefs for the current and level-1 versions, and CapabilityDefs for the level-2 capability set and its downgrade mask. I need to confirm these constants exist with the right values and a short type, because WriteShort and the comparisons depend on it. The current version must be 2 and the full capability set must be 63. The mask is the subtle one: the code applies it directly with &, so it must already be the complement that keeps everything except 56, not 56 itself. Otherwise a level-1 connection would keep only the level-2 bits. The (short)2 length fields are lengths, not versions, so they stay literal.

A test should check three things. The outgoing handshake still carries level 2 and capabilities 63. A negotiated level above 2 still fails the connection. A level-1 reply leaves the capabilities at 63 with the 56 bits cleared, which is 7.